The game leaks resources as players move between screens and play longer. Gamer picture streams stay open after being read. The gameplay screen never frees its vertex buffers, its effect or its camera component when it unloads. A fresh SpriteBatch is made on every HUD draw. Cubes are also drawn with the wrong primitive count. Memory use should stay flat across sessions and screen changes, and cubes should render correctly.

Right now the gameplay screen loads each signed-in gamer's picture from the stream returned by GetGamerPicture and never closes that stream. UnloadContent is empty, so wallVertexBuffer, floorVertexBuffer and basicEffect stay alive after the screen goes away. The camera also stays registered in Game.Components, so it keeps updating after the screen is gone. DrawHud builds a new SpriteBatch on every frame. DrawCube passes 36 to DrawPrimitives. If that count means primitives and not vertices, a cube is 12 triangles (36 vertices / 3). That looks like an over-read of the buffer, but I should confirm what DrawPrimitives' second argument means before relying on it. The other screens have the same habits, creating a new ContentManager each time and, in one case, a new SpriteBatch, and they are being moved to the shared Game.Content and ScreenManager.SpriteBatch.

I am reusing ScreenManager.SpriteBatch and not caching a private batch per screen. That keeps all screens on one batch, and nothing extra needs disposing. The stream is closed right after Texture2D.FromStream reads it. Disposal happens in UnloadContent because that is the lifecycle hook the screen already has. Removing the camera from Components matters so a re-entered screen does not stack a second camera. I still need to check that UnloadContent cannot run before LoadContent creates those objects, or the Dispose calls would throw on null. A test can check that the options file is released after it is loaded, even when it is corrupt. Buffer disposal and the correct cube geometry are more realistic to check by hand.